After Bob dies by explosion, the reverse explosion plays on respawn, which is correct. If the player then pauses and restarts the level, it plays again and the explosion object stays visible. It should play only once per explosion death.

In the setup, ostalosHP is read from PlayerPrefs and then MinusJizn(0, false) is called. A delta of 0 only redraws the hearts, but when the static vzorvalsaLi is set it also plays the reverse explosion. The flag is static, so it survives a scene reload, and nothing in the lines I'm touching ever clears it. So every later reload plays the reverse explosion again: the vzrivRiverse sound and the vzriv2 effect come back. A restart through pauza and zanovo3 is one such reload. Perezapusk also redraws HP, and its summary says that redraw may play the reverse explosion.

The simplest fix is to clear vzorvalsaLi right after that setup call to MinusJizn. The one intended playback still happens, and later reloads and redraws see false. I'd rather not reset it inside MinusJizn, because other callers with a real delta probably depend on that flag. Perezapusk's summary needs updating too. A test should die by explosion, check for one vzrivRiverse with vzriv2 active, then pause, click zanovo3 and run. After that it should still count exactly one vzrivRiverse and find vzriv2 inactive.